The prop layer is looked up by the name "Prop" in many separate places. Some go through a constant in the props builder, some use the bare string, and one keeps its own property on the hub. All of these should resolve the layer from one shared place, so that a rename or fix needs only one edit.

Right now Props keeps a PropLayerName constant and sets go.layer with LayerMask.NameToLayer(PropLayerName) in Body. The stand and interactable builders use that same constant, while many other builders (fish, mimic barrel, closet, prop holder, wand rack, scout eye, spawned props) pass the bare literal "Prop". The hub keeps yet another PropLayer property. These are several copies of one fact. I'll make World.PropLayer the single source and point every one of them at it. Then I can drop PropLayerName from Props and drop the hub's own property, since nothing should still need them.

Other files use Props.PropLayerName, so removing it means each of those references has to move in the same step, or the build breaks. I'd rather remove the name than keep it as a second path. A test should check that every prefab built through Props.Body lands on the same layer index as before, and that this index is not -1.